The data table's time-stamps-only view has three problems. First, when several loggers are shown, the row count comes from the first column alone, so stamps from loggers with more stamps are cut off. Second, the values shown next to the stamps are looked up in the wrong time list, so cells often come out empty or wrong. Third, comments typed on a row are silently lost whenever the machine's date format is not US English. The view should show every stamp, the matching values, and keep comments under any regional setting.

When ShowTimeStampsSamplesOnly is set, the row-count code sets VerticalScrollBar.Maximum and MaximumNumberOfRows from ColumnInfoArray[0].SensorInfo.TimeStampArray.Count. The draw loop already expects columns to differ. It has an else branch that clears the row when a column has no stamp at that index ("different logger has more time stamps"). So a first column with fewer stamps truncates all the others. I'll loop over ColumnInfoArray and take the Math.Max of each TimeStampArray.Count. Then the longer columns drive the scroll range, and the shorter ones fall into the existing clearing branch. An empty array would leave the maximum at 0 instead of failing on ColumnInfoArray[0].

For the cell value, the code searches SensorInfo.ProcessedSampleTimeArray for the stamp's time. The rest of the grid indexes samples through the per-column SyncSampleTimeArray. The resulting SyncSampleIndex is probably used against that same synced data, so searching the processed list gives an index into the wrong array. I'll search tmpColumnInfo.SyncSampleTimeArray with the same exact-time match. A missing match still returns -1, and the comment above that search needs to name the sync list.

For comment editing, the row's time text is parsed back with DateTime.ParseExact under a hard-coded en-US culture. The text in cell 0 is probably formatted with the current culture. Month or day names, or AM/PM designators, then fail to parse in other locales, the edit is dropped, and StopTableRefresh stays set. Switching to CultureInfo.CurrentCulture makes parsing match formatting, and the summary comment should say so. I still need to check that the grid really formats with the current culture.

Tests should cover:
- two columns where the second has more stamps, checking that all rows appear;
- values landing on the right stamps;
- a comment edit under a non-US culture such as de-DE.